When listing an enrolment's assessment parameters with their grades, the result is wrong in both directions. Without a class, it returns the parameters of every class in the school, including other classes'. With a class, it leaves out the parameters defined for all classes. The list should always hold the parameters common to every class plus those of the relevant class: the one given, or the enrolment's own class when none is given. This matters because grade sheets and reports currently show foreign or missing parameters.

DaListaParametrosPossiveisMatricula builds its class filter as "@p1 = 0 OR p.Fk_Turma = @p1". A turmaId of 0 therefore removes the class condition entirely, and parameters set up for unrelated classes come through. A real turmaId keeps only rows with exactly that Fk_Turma, so the general parameters stored with Fk_Turma 0 disappear. Neither case matches what a caller wants for one enrolment.

I want Fk_Turma to be in a set of two: 0, and the effective class. The effective class is turmaId when it is non-zero. Otherwise it is the enrolment's Fk_Turma, read from Matricula by Pk_Matricula = @p0. I can do this inside the SQL with COALESCE(NULLIF(@p1, 0), subquery). That keeps the method a single query, and callers that pass 0 need no changes. The alternative is a separate lookup of the enrolment's class in C# before the query. That would mean a second round trip and would spread the rule across two places. The tipo and areaId conditions stay as they are, and so does the LEFT JOIN to the grades.

One edge case: if the enrolment doesn't exist and turmaId is 0, the subquery yields NULL. The IN list then matches only Fk_Turma 0, which is acceptable. The summary comment should state the new rule. Callers that relied on the "all classes" behaviour probably need a look. Tests should cover three things. With turmaId 0, another class's parameters are excluded while the enrolment's class and the general ones are included. With an explicit class, the general ones appear. Ordering by Ordem holds in both cases.